Clean up the client connection setup in ClientConnectionHandler. The handshake code leaves behind a decoded ID that is never used, and it fetches the TCP stream a second time. Remove the leftovers so the connection logic is easier to follow, with the connection behaving exactly as it does now.

The client reads 4 bytes from the TCP stream into readbuffer and decodes them into returnedId with BitConverter.ToInt32. That value is never used. The UDP message is built by concatenating a short 0 with the raw readbuffer bytes, so the decoded integer is dead code. After polling until the socket is readable, the code calls tcp.GetStream() again into ntstream and deserializes GameObjectData from it. NetworkStream wraps the same socket, so the existing stream variable is probably equivalent for this.

I will drop returnedId and pass stream directly to Formatter.StreamToObject. No other code needs to change. The main user is still created from objData.Id, Vector3 and Quaternion. A check should confirm that the handshake still sends the same UDP payload and that the object received over TCP still spawns the main user correctly.